When a view's connection is heterogeneous, fetching its column definitions sends the raw stored SQL to whatever concrete connection the schema resolves to. Nothing adapts the SQL to that connection, and the case where nothing concrete resolves is not handled. Column lists for heterogeneous views should come out correct in both situations.

In GetColumnTrls, when Connection is heterogeneous, the code calls TrlScheme.ResolveConnection(Parser.Schema, true). It then passes the raw `statement` field to TableFromSqlTrl.GetSqlColumnTrls against that result. The non-heterogeneous branch uses the Statement property instead. Two things go wrong here. The stored text is written for the heterogeneous connection and is never rewritten for the resolved target. Also, if the resolve returns null, or returns another heterogeneous connection, null or the wrong connection gets passed along.

I'll split the branch. If conn is null or still heterogeneous, I keep using Connection with the stored statement. Otherwise I run SqlCheck.RewriteToConnection(Connection, conn, defaultSchema, statement) and query conn with the rewritten text. I'm not switching to the Statement property, because it is probably tied to ActualConnection rather than the resolved conn. The comment above the branch needs updating to match. Tests should cover three cases: a concrete resolve receives the rewritten SQL, a null resolve falls back to Connection, and a heterogeneous resolve also falls back.